Adding a production order status fails or returns the wrong kind of value. Status rows are keyed by a byte code, but the data-layer insert hands back a Guid. It does this by parsing the procedure's scalar as Guid text, which throws when the procedure returns the numeric code. The insert should return the new status's byte code to the business layer and its callers.

Right now ProductionOrderStatusDAL.Insert runs usp_ProductionOrderStatusInsert with only the name, then builds a Guid from the ToString of ExecuteScalar. Status rows use a byte code, so the scalar is probably that numeric code, and new Guid on text like "3" throws. Even a parse that succeeded would give callers an identifier that matches nothing in the table. The fix is to parse the scalar with byte.Parse and return byte, keeping the ExecuteScalar-then-ToString shape. A null scalar still throws on ToString, and I keep that behaviour and say so in the doc comment. A value outside 0–255 or a non-numeric one would also throw on byte.Parse.

ProductionOrderStatusBLL.Insert has to change with it. It should return byte and start _NewCode at 0 instead of an empty Guid. Its comment should say "code" rather than Guid. Callers of the BLL method probably assign the result to a Guid, so they still need a look. A test should insert a status and check that the returned byte matches the stored code.